The UI command handlers in the MainPageViewModel partial class mix two jobs in one place. The files holding the input check functions, which decide ACK or NAK, also hold the functions that carry the commands out: print control, FTP server setting, record data deletion, paper feed and text printing. This makes the check files long and harder to review. The execution side should live apart from the checks, grouped with the other command executors. Callers and behaviour must stay exactly as they are, so external commands keep working unchanged.

Right now the file with UICommandPrintControlCheck and UICommandFtpServerSettingCheck also holds UICommandPrintControl and UICommandFtpServerSetting. Each executor calls its own check, returns early on failure and then acts. The delete-record executor probably sits next to its check in that same file too. In a second file, UICommandFeed sits just before UICommandTextPrintingCheck and UICommandTextPrinting comes right after it. So validation and execution are mixed across files. To find out what a command actually does, I have to scroll through check code.

MainPageViewModel is already a partial class, so I don't need a new type or any wrapper. I move the print-control, FTP-setting and delete-record executors into the partial file that already holds execution code at its top. I also put feed and text printing into a new partial file under the same namespace. The methods stay public static on MainPageViewModel, so every call site that resolves MainPageViewModel.UICommandPrintControl and the rest keeps compiling unchanged. I considered a separate static helper class, but every caller would then need editing and the methods would lose easy access to the check functions. The partial-class split avoids both problems.

This is a move, so the bodies go across as they are. That includes behaviour I would otherwise question. Every early exit in UICommandPrintControl and UICommandFtpServerSetting returns 0, the same value as success. The print-control switch has cases "4" and "5" that the check never lets through. Case "2" passes RecordEndNumber - 1, which becomes -1 when the count is 0. UICommandFeed converts with ToInt32 a value that the check only tested with TryParse. None of these should change silently inside a relocation. Each one deserves its own follow-up, and mixing them in here would make it impossible to confirm that nothing else moved.

The destination files need the right usings. The FTP executor uses CoreDispatcher from Windows.UI.Core, Enum from System, and the Data, FtpServerActive and FtpServerAuthentication types. Feed uses CancellationTokenSource and the RAPrinter nested types. Text printing uses DataControlSettingValueClass and RAPrintTextTypeEnum. The new file carries a broad using block to cover these. I still need to check that the existing destination file already imports what the FTP executor needs. The check functions stay where they are, and the executors still call them by their bare names, which works inside the partial class. I also have to make sure nothing is left duplicated in the source files. A leftover copy would be a duplicate-member compile error, so the build will catch it, but I want the source files cleanly trimmed.

Some edge cases have to survive the move. In the FTP setting, an empty or missing parameter keeps the current Active or Authentication value, because the existing values are copied first. Write(dispatcher) runs once, after both fields are assigned. In print control, ReleaseProcRequest is raised in cases "2" to "4", the matching enable flag is cleared before the action, and only case "5" awaits its work. Record deletion only sets RequestDeleteFile when its awaited check passes. Text printing still skips a file selection that is a merge, or that has both IsFileName and IsFile set.

The tests should pin behaviour, not location. A rejected print-control check leads to no printer call and a return of 0. The FTP command ",1" keeps Active, sets Authentication and writes exactly once. A failed delete check leaves RequestDeleteFile unset. Feed still returns the printer's retVal. Running the existing command-dispatch tests unchanged, if they exist, is the main proof that the split changed nothing.